The method that sets which clock parts show in the drop-down is hard to read and easy to break. Each part's field, bar and label are set in one chained assignment. The decision to show the bars' page comes from a separate mask test, not from the parts that are actually shown, so the two could drift apart. I want each part's field, bar and label to clearly follow that part's flag. The bars' page should show exactly when at least one of hours, minutes, seconds or milliseconds shows. The visible behaviour must stay the same.

Right now each part's visibility is one chained statement, such as trackHours.Visible = nxPromptLabel5.Visible = edtHours.Visible = (flag test). Milliseconds follows the same pattern through nxPromptLabel9. The comment explains why: Visible reads false while the drop-down is not on a shown form, so each control gets the flag directly and nothing is read back. That rule is correct and I keep it. The chains, though, hide which controls belong to which part. The AnyVisible value that drives tabPage2 comes from (FClockParts & AllParts) != 0, which is a different expression from the four per-part checks. AllParts probably covers exactly those four flags, but nothing here enforces that. If a flag is added, or AllParts is defined differently, the page could show with no bar on it.

I'm computing one Boolean per part from the same == test already in use. That value goes to the part's field, bar and label in separate statements, and AnyVisible becomes the OR of those four values. The page decision then depends on exactly what is shown. I could keep the chains and only change AnyVisible, but that leaves the readability problem, and having the flag in a local costs nothing. I'm not reading Visible back to build AnyVisible, because of the shown-form problem the comment describes.

Order matters for one control. nxPromptLabel9 is set to AllTrue earlier and must then be overwritten by the Milliseconds flag, so that assignment stays after the AllTrue block, with its comment kept. nxPromptLabel4 keeps following AllTrue. tabPage1 is still forced hidden. The ShowPage/HidePage call on tabControl1 keeps the same condition; I'm only splitting it across lines for clarity. Whether AllParts is still used anywhere else needs a look before anyone thinks about removing it.

A test should set each combination of the four flags and check three things. First, each part's edit, bar and label match its flag, and nxPromptLabel9 follows Milliseconds, not AllTrue. Second, tabPage2 is visible only when at least one flag is set, so with no parts it stays hidden. Third, tabPage1 is shown in the tab control only when AllTrue holds. The test should run before the form is shown, because that is where reading Visible back would give wrong answers.